The apartment's front wall, on both sides of the front door, stands three metres tall. That is higher than the door, so it gets in the way of the main camera, which looks into the apartment over that wall. The wall should be only as high as the door. The camera then sees over it, while the actors in the hall and the elevator still see in only through the open front door.

Right now Wall_Front_South and Wall_Front_North are boxes 3 high, centred at y 1.5, so each spans the floor to 3. I want them 2 high. The box is placed by its centre, so the centre also drops to y 1 to keep the wall standing on the floor. Length, thickness and z positions stay as they are, so the doorway gap around Door_Front at x 1 keeps its size. I keep the walls because the actors' sight still depends on them. Actor eye height is probably below 2, so the walls should still hide the apartment from the hall except through the door. That needs a check against the sight code. I also update the comment to say why the height matches the door.

Changing what blocks sight can change how the story plays out, and the time-out ending in StoryJobsTests is sensitive to this. That test should pin down the loop-end state after 600 s. It probably now ends with Aaron handcuffed alongside Sarah, not waiting in a dialog, so the expected IdleTask state and its comment need revisiting. The rest of the restart checks should hold.